When an invoice is printed, the QR code image in c:\xmlpos\codigoqr.jpg stays locked by the process after the first ticket. The next invoice needs to regenerate that file and reopen it. With the lock still held, it can fail or pick up stale data, and each print also leaks image and GDI resources. The QR image should be released as soon as it has been read, both when it is set as the ticket header and when it is copied into the print dataset. Consecutive invoices should then print reliably without restarting the application.

Right now the header image is loaded with Image.FromFile and assigned directly to t.HeaderImage. GDI+ keeps the source file open for as long as that Image lives, so codigoqr.jpg stays locked. Further down, the same file is opened again through new Bitmap(path, false) inside a PictureBox. That PictureBox, the Bitmap and the MemoryStream are never disposed. The result is two open handles on a file that generaQR rewrites on every invoice, plus leaked GDI objects. I don't know when, if ever, the ticket object disposes HeaderImage, so I can't rely on that to free the file.

For the header, I'll open the file inside a using block, copy it with new Bitmap(imgArchivo), and hand the copy to t.HeaderImage. The copy lives only in memory, so the file handle closes when the using block ends, and the header keeps a valid image. Assigning the loaded image directly and disposing it would break later drawing, so the copy is needed. In the second block I'll wrap the PictureBox, the Bitmap and the MemoryStream in using statements. Before disposal I'll set imgqr.Image to null so the PictureBox doesn't keep a reference to a Bitmap that is about to be disposed. I'll keep ms.GetBuffer() as it is and only note that it can return trailing bytes. Changing it to ToArray would alter what gets stored, which is outside this task. Probably the PictureBox isn't needed at all, but I'll leave the structure alone.

A test should print two invoices in a row and check that the second regenerates and reads codigoqr.jpg without a sharing violation. It should also check that the header still renders the QR correctly after the file has been released.